When an asynchronous items request in the editor's async items-source provider throws or is cancelled, the loading indicator can stay on and the count of running requests stays too high. Failed or cancelled requests should always release their slot and clear loading once nothing is pending.

Right now the code increments `provider.runningRequestsCount`, sets `editor.IsLoadingInProgress` to true and then awaits `Request` directly. If that task faults, or throws on cancellation, everything after the await is skipped. The counter is never decremented, so later requests never see it drop to zero, and the editor stays in the loading state. Separately, a request whose `Token` is cancelled returns early before the final locked block. That block probably clears loading and releases the source when the count reaches zero, so if the cancelled request is the last one, nothing turns loading off.

I plan to wrap the await in try/catch/finally. The decrement goes in `finally`, so it happens exactly once per request. A faulted request is swallowed rather than rethrown, because an exception escaping here probably has no caller to handle it. A `succeeded` flag ensures a failed request never assigns a null `ItemsSource`, so the previous items stay.

On the cancelled path, loading should still be cleared under the lock when the count is zero. It must still not overwrite items from a newer request.

Tests should cover three cases:
- A throwing request leaves the count at zero and turns loading off.
- A lone cancelled request turns loading off.
- A cancelled older request does not replace the items from a newer one.